The number-formatting method in this converter builds its result from two locals named value1 and value2. The names say nothing about what they hold, so the method is harder to read and maintain. Give them descriptive names, with no change to the output.

At the end of the method, one local holds the formatted number. It is made by calling ToString on roundedByDecimalsBeforePoint with a format picked from formats, either index 0 or decimalsBeforePoint depending on whether Math.Abs(inputValue) is below 1000, plus the culture. A second local holds the suffix. That is "E+" and scales when groups exceeds names.Length, a space and names[groups-1] when groups is positive, and an empty string otherwise. The method returns the two joined. The surrounding comments already describe both pieces, but value1 and value2 force the reader to work that out again each time.

I am renaming them to numberText and groupSuffix, which match what the comments describe. Both are locals used only in the return, so nothing outside the method is affected, and there is no reason to restructure the logic or inline the expressions. Behaviour stays identical, so existing tests on the converter's output should pass unchanged. Nothing new needs testing beyond confirming it still compiles.